The print wizard window is too large. It opens at 1080 by 720, and each preview page is a full 850 by 1100 bitmap, so on smaller or lower-resolution screens the dialog and its pages do not fit comfortably. The report list on the left also takes more room than it needs. The window, the list and the preview pages should all be a bit smaller, and the pages must keep their layout: same Letter proportions, same one-inch margins and same line positions, just shown at a reduced size.

The form sets ClientSize to 1080 by 720, the report ListBox is docked left at width 180, and ShowPreview renders each page into an 850 by 1100 bitmap at 100 dpi. It builds a PrintPageEventArgs with a 100,100,650,900 margin rectangle and an 850 by 1100 page rectangle, then calls m_Document_PrintPage to draw. The page geometry is baked into those rectangles and probably into the coordinates PrintPage uses. That is why shrinking the preview is not just a matter of a smaller bitmap.

One option is to recompute the margin and page rectangles for a lower dpi. I would rather keep them at the 100-unit values and apply g.ScaleTransform(0.9F, 0.9F) to a 765 by 990 bitmap. That way PrintPage keeps working in the same logical units it uses for real printing, and the preview comes out at 90% without touching the drawing code or its line-fitting logic. The pagination loop over m_iLine stays the same because HasMorePages is decided in those unscaled units. SetResolution stays at 100, so the summary comment should describe the preview as drawn at 90 dots an inch in effect. Alongside that, I shrink the window to 960 by 680 and the list to 150 wide.

I should check that nothing in PrintPage depends on the bitmap's pixel size rather than the event args. Any text measurement still runs through the scaled Graphics, so wrapping should match. A test should confirm that a multi-page report produces the same page count as before, and that each preview image is 765 by 990 with content clipped at neither edge.